The customer-type enum carries a large set of duplicate names for the same values: upper-case, lower-case and plural spellings that all resolve to one type. This makes it unclear which name to use, and any code that turns a value back into a name can land on an unpredictable spelling. We want each customer type to have one name. Every caller, including the history screen's copy and move menus, should use that name. The stored numeric values, the menu texts, the visibility rules and the behaviour of each menu item must stay exactly as they are.

The history form builds two parallel menus, one to copy actions and one to move them to another record type. Each row sets the move item and the copy item to the same text: " a " followed by the lowercased label from etiquetaPorTipoCliente for that type. The case-file row is the exception and keeps its label's case. Visibility depends on configuration flags. The patient entries are also hidden when the current record is itself a patient, which is the only type that excludes itself. Each click handler calls pnlListaActuaciones.CopiarTraspasarActuaciones with a type, and the move handlers also pass true. Nearly all of these references use the upper-case spellings: CLIENTE, POTENCIAL, TRABAJADOR, TERCERO, ALUMNO, PACIENTE, MUTUA, PROVEEDOR, VOLUNTARIO and FINANCIADOR.

In the enum, those spellings are only aliases. CLIENTE = Cliente, PACIENTE = Paciente, and so on, next to further variants such as cliente, ALUMNOS, alumnos, FINANCIADORES and cprovee. The enum's own comment says its values are read back from saved data. The problem is therefore not the numbers but the many names sharing each number. When several members share a value, turning a value into text probably gives back whichever name the runtime picks, and a reader cannot tell which spelling is the right one. I am dropping the aliases and keeping the canonical names. The value -2 keeps only ninguno, which means NINGUNO and Ninguno go as well.

Once the aliases are gone, every reference to them fails to compile. In this file I swap each one for its canonical member: Cliente, Potencial, Trabajador, Tercero, Alumno, Paciente, Mutua, Proveedor, Voluntario and Financiador. That covers the label assignments, the patient visibility check and both sets of click handlers. Each alias had the same value as its target, so etiquetaPorTipoCliente, the != comparison and CopiarTraspasarActuaciones all receive the same numbers as before. The texts and behaviour should not change. I considered keeping the aliases and marking them obsolete, which would avoid touching callers. But that leaves the duplicate-name problem in place, which is the thing being fixed, and the callers would still need updating eventually.

This file also refers to COMPANIA, MASCOTA and TERCERAEDAD. None of these is among the aliases being dropped, so I am leaving those lines alone for now. Whether those names resolve against the enum after this change still needs a look. If they do not, they should move to Compañía, MascotaTutor and TerceraEdad in the same way. The same applies to their click handlers further down in the file.

Other files need the same treatment. The implicated-parties list in the case-file forms uses TRABAJADOR, PROVEEDOR, COMPAÑIA, PACIENTE and ALUMNO. The case-file tab uses ALUMNO, PACIENTE and CLIENTE in its course-state check, its commissions transfer and its second student-selection dialog. Any remaining use of the lower-case or plural spellings elsewhere will fail to compile, so the build will point to them. Parsing a saved string back into the enum with a case-sensitive parse could behave differently without any compile error, and that probably needs a search as well.

A test should confirm that the copy and move menu texts are still " a " plus the lowercased label for each type, and that the case-file entry is still not lowercased. It should check that the patient entries stay hidden when the current record is a patient and stay visible for other types when bverpaciente is 1. It should also check that each click handler passes the expected numeric value, with true only on the move side. Finally, converting each enum value to a string should now give a single predictable name.